A dialog created with PopupManager.CreateDialog never appears on screen. It only creates a PopupDialog object holding the options, and nothing shows the heading and body or hooks up the OK and Cancel buttons. It should open as the scene's standard two-button dialog, with localized text, and its button handlers should run.

Today CreateDialog makes a GameObject named after options.heading, adds a PopupDialog, stores the options and returns it. Nothing opens any UI. The dialog manager now has a static Open that takes a prefab name, title, message and ok/cancel callbacks and returns an id, so I can call that right in CreateDialog. I'll use "TwoButton", pass the heading and body through StringTableManager.GetString, and keep the returned id on the dialog as dialogId. PopupDialog supplies OkClicked and CancelClicked. They call the option callbacks and, when autoClose is set, destroy the object, and OnDestroy closes the dialog by its id.

I close by id and not with DialogManager.Close because Close shuts whatever dialog is active, and that may not be this one when several are queued. OnDestroy depends on DialogManager.instance existing, so it is probably worth checking scene teardown. A test should check that the heading shows as the title, and that OK runs okClicked and, with autoClose, removes the dialog from the queue.